In the admin placements override screen, the text box where the admin types the override reason is held in a local variable called `newOrder`. That name suggests a new ordering and hides the field's real purpose. I want the code in the load and save paths to clearly say that this field is the override reason, with no change in behaviour. I also want the fetch of the full placement tidied up.

Today two methods each look up the EditText with resource id `newOrder`. One fills it from `FullPlacement.OverrideReason` after loading. The other checks that it is not empty, shows the "Missing Override Reason" alert if it is, and copies its text back into `FullPlacement.OverrideReason` before saving. Both store the control in a local named `newOrder`, which reads as if it held a new team order. The team order actually comes from the draggable list in `FullPlacement.Teams`. I rename the local in both places to `overrideReason` so it matches what the field holds. I am deliberately not renaming `Resource.Id.newOrder` itself. That would mean editing the layout XML and any other code that refers to the id, so the layout id stays as it is and only the C# local changes.

In the fetch method, the result of `GetApiAsync<PlacementFull>` is stored in a temporary `results` and then copied to `FullPlacement`. I assign it directly instead. If the call throws, the assignment still never happens, and the existing catch for `MobileServiceInvalidOperationException` is unchanged, so failure handling stays the same. Nothing else has to change. A quick manual check is enough: the loaded reason still shows in the box, an empty reason still blocks saving with the alert, and a filled-in reason still reaches `FullPlacement.OverrideReason`.